The notification mapping no longer builds against the updated server-info types. Several enum members it uses have been renamed or replaced, and the country value never reaches the `ServerInfo` field that holds it, so notifications lose it. I want defaults and mapping that match the new types.

Today the parameterless `ServerInfoNotification` constructor passes `Protocol.UDP`, `ServerListSource.Discover` and `ServerType.Standard` as defaults. The enums have been reshaped, as the sibling changes show: `Protocol` now has `Udp`, `Tcp` and `Recommended`, and `Technology` has `None` and `Openvpn`. So these references probably no longer resolve. I will switch to `Protocol.Udp`, `ServerListSource.None` and `ServerType.Physical`. The doc comment's "UDP protocol and no connection trigger" still holds, and `ServerGroup.Undefined`, `ServerSelectionRule.Recommended`, `Technology.ValsaLia` and `ConnectionTrigger.None` stay as they are.

The `Map(this ServerInfoNotification)` direction matches properties by name. The target side stores the country under a member spelled "county", and I can't tell why it has that name. Without an explicit `MapProperty` from `Country` to "county", the value is dropped or unmapped. The reverse `Map(this ServerInfo)` still needs a look for the same gap. A test should map a notification with a set `Country` and assert the value arrives. It should also pin the constructor's defaults.